The local that holds where a double quote sits in `OPConfiguration.g_DirectoryOfFirstRun` is named `strEqualDoubleQuote`. That reads like a string or a boolean, but it is an int index. Rename it so the startup path handling says what it holds, with behaviour left exactly as it is.

Right now the startup code calls `IndexOf("\"")` on `g_DirectoryOfFirstRun` and keeps the result in `strEqualDoubleQuote`. If the value is greater than zero, the path is cut with `Substring(0, …)` so it ends before the embedded quote. A quote at index 0 and a missing quote (-1) both leave the path alone. The `str` prefix and the word "Equal" make it look like a string or a comparison result, which is misleading next to `Substring`. The other locals and arguments in the method already use an `l_`/`p_` prefix style, so I'll call it `l_QuotePosition`.

This is only a rename. The `> 0` check, the substring bounds and the comment stay as they are. The variable is scoped to this block, so the three uses here should be all there is. Existing behaviour still applies: a path with a trailing quote gets cut, and a path with a leading quote or no quote is left as is.